The 2D light classes are hard to read and maintain. Their offset and placement maths uses meaningless local names such as num, single, single1, vector4 and vector21. The point light's offset vector is spelled "ofsset". Some casts are redundant. I want these locals renamed to clear names across the light classes, with rendering behaviour exactly unchanged, so that future fixes to the placement maths are easier to review.

In PointLight2D the local Vector4 holding the light's placement is called ofsset. Its w and z carry the range as a fraction of the orthographic size, and x and y centre the square on the light. AmbientLight2D and DirectionLight2D do the same maths with names like num for the resolution aspect, single and single1 for the mask height and width, vector2 for the normalised position, vector4 for the offset and vector21 for the UV centre. Light2DX builds its quad from vector3Array, vector2Array and numArray. These are pure renames: aspect, maskHeight, maskWidth, norm, offset, uv_world_center, vertices, uvs, triangles. I'll also drop the (int) casts on texture_final.height and width and on the array Length, which are probably no-ops because those properties are likely already int, but I'll confirm that rather than assume it.

The one thing I must not touch is the shader property string "ofsset" passed to SetVector. The LightRender shaders probably declare that name, so renaming it would silently break the lights. Fixing the spelling there would also mean changing the shaders, which is out of scope. A test should render each light type before and after and compare the output textures exactly, and check that the uniform names sent to material_pass are unchanged.